The routine that runs a request's query against SQLite creates a command and a data reader but never releases them. This can hold resources and locks on the database after the query finishes, so both objects should be disposed once the result has been read.

Inside the block that opens the connection, the code builds an SQLiteCommand from req.QueryText. It binds @ТекущаяДата to DateTime.Now and @ДатаПоследнегоВыполнения to req.ProcParams.ProcDate. It also binds @пр0, @пр1 and so on from req.ProcParams.ResultArgs. Then it calls ExecuteReader and inspects the first row with reader.Read(). Neither the command nor the reader is ever disposed. An open SQLiteDataReader can keep the statement alive and hold a read lock on the file until the finalizer runs, which probably causes "database is locked" errors or leaked handles when this runs often.

The smallest fix is to mark both locals with C# 8 using declarations. They are then disposed when the enclosing scope ends, and the rest of the body stays as it is, with no extra nesting. The reader is disposed before the command because disposal runs in reverse order, and both go before the connection's own scope closes. The project's language version still needs a check to confirm it supports using declarations. A test should run the query repeatedly and confirm that writes to the same database afterward do not hit a lock.